The interop wrapper classes now live in the Net namespace and derive from NetBase with a (native, link, owner) constructor, but NetBase itself sits outside that namespace and doesn't fit how the wrappers use it. Some wrappers pass a link typed as object, some call link and native-setting helpers from outside a derived instance, and many read the native pointer under different property names. NetBase should live in Net and accept all of these usages, so the whole wrapper set builds against one base class and keeps its current ownership and link behaviour.

Today NetBase is declared at global scope. This part of it holds the NPtr field, a constructor taking (ptr, _link = null, _owner = true), protected AddLink and SetNative, and the virtual RemoveNativePtr and HasDestroyImpl members. The wrappers such as MbFace, MbRibbon, CommonMutex and ItPositionManager are in namespace Net. They call base(native, _link, owner) and override RemoveNativePtr and HasDestroyImpl. Other wrappers probably reach the pointer as NativePtr, NativeRef, __Instance and similar names, call AddLink or SetNative from another instance in the same assembly, or hand over a link typed object. NetBase has to move into Net and support those forms.

Some of NetBase is probably moving into another partial part: the NPtr field, the three-argument constructor, RemoveNativePtr, HasDestroyImpl and a two-argument SetNativePtr(ptr, owner). I'll remove them here and check the other part so nothing ends up declared twice. Here I'll keep a (ptr, _owner) constructor that chains to the three-argument one with a null link. The one-argument SetNativePtr will pass the stored owner flag to the two-argument version rather than writing NPtr directly, so ownership handling stays in one place. I still need to confirm the order in which the three-argument constructor assigns owner and calls SetNativePtr.

For object-typed links I'm adding an AddLink(object) overload that casts with "as NetBase" and forwards. I prefer that to changing every generated call site. A null or non-NetBase value is simply skipped, which matches the existing null check. Overload resolution still picks AddLink(NetBase) for a literal null and for typed arguments. AddLink and SetNative become protected internal so that code elsewhere in the assembly can call them. The pointer aliases are read-only properties over NPtr, plus __ref() as a method, and the implicit IntPtr conversion stays unchanged. Any subclass that already declares one of those names would hide it, so that needs a look. IRefItem also moves inside the namespace.

Tests should check that every alias returns the same value as NPtr. AddLink(object) should record a NetBase and ignore null or a foreign object. A wrapper created by CreateByNative with owner false must not call its destroy entry point. IsNullNative should stay true until a pointer is set.